A product discount should still count as active on the last day of its date range, but right now it drops out as soon as the clock passes midnight on its end date. Discounts ending today should show as active for the whole day, and the tests should cover that.

The active-discount queries in the mediators compare `EndDate > now` against `DateTime.Now`. End dates are stored as plain dates, so a discount whose end date is today is already "in the past" at any time after midnight and disappears for its whole final day. To make the end date inclusive, I compare against the start of today with `EndDate >= now.Date`. The `StartDate < now` side stays as it is. I could normalise the column or add a day to the end date, but comparing against `now.Date` keeps the change inside the queries. Both `ListActive` and the projection building `ProductDiscounts` in the product DTO need the same fix, and other queries with the same predicate probably need a look too.

The test seed should pin this down. Discount 1 for the Chair gets an end date of `date('now', 'localtime')`, so it ends today and must still come back as active. The other rows already cover expired, future and currently running discounts. I use 'localtime' because the code uses `DateTime.Now`, and a UTC date near midnight could be off by one day. The example program's label tweak is cosmetic.